When a large batch goes through the parallel bulk insert, the rows that reach the database do not reliably match the batch: messages or their property rows can go missing or come out garbled. Every message in a batch, and every property row built from it, must be stored exactly once with its own values, whatever degree of parallelism is configured.

The parallel path in PopulateDataTableParallelAsync runs CreateDataRow inside Parallel.ForEach, collects the rows in a ConcurrentBag, and adds them to the table afterwards. The comment rests on the idea that only adding rows to a DataTable is unsafe across threads. That is wrong. NewRow and the column setters also write the table's shared record storage, so concurrent calls can corrupt or overwrite each other's rows. The property-row loop, which runs concurrently just like the parallel path, calls dataTable.NewRow and sets MessageId, PropertyName, PropertyValue and DataType without any guard, so it has the same fault.

The smallest correct fix is to lock on dataTable around each row's construction in both places and to keep the single-threaded add afterwards. Creating rows sequentially, or giving each worker its own table, would mean restructuring more code. The lock means most per-row work, including the ToString and GetType calls, now runs serialized, so the parallel step gains little. That is acceptable next to losing data. I'll rewrite the comment so it no longer says NewRow is safe to call concurrently. A test should insert a few thousand messages with MaxDegreeOfParallelism of 2. It should then check that the distinct MessageId count in MqttMessages and the distinct PropertyValue count in MqttMessageData both equal the batch size.